When the standard-layers command (TTNSTNDLAY) runs and the AstorSettings.mdf settings database is missing, it should show only its "database doesn't found" message and stop cleanly. No exception, no layer changes, and the document should not stay locked or inside an open transaction, so later commands still work.

The new test spells out the expected behaviour. The output contains no "Exception" text. Every message box reads exactly ": AstorSettings.mdf database doesn't found!". Element "10" stays on layer "0". TestHost.Held comes back as (0, 0, 0). I read Held as counts of open locks, transactions and similar things still held on the document. If it isn't zero, the early return is probably leaving behind a document lock or a transaction it started before the database check, or the code goes on after the message and fails.

The fix I plan is to put the database check ahead of any lock or transaction, or to wrap them in using/finally so the early return releases them. That is better than adding a separate dispose call on each exit path. The same pattern of releasing on early stops is being applied to the group, BOM, spec, holes and marking commands, and the test also pins that layers are left untouched.